Fetching a text file, a target or a configuration through the download manager always means stating whether the cached file should be removed afterwards, even though most callers just want the content and want the cache left alone. New code that fetches a cloud-recognised target by its ID should be able to ask for it plainly. Keeping the cached file should be what happens when nothing is said.

Right now GetText, GetTarget and GetConfiguration each require a removeFromCache flag, which they pass on to SetUpWWW. Every caller has to spell out false just to keep the cached file, and the upcoming cloud-target work probably reaches GetTarget through IOManager.DownloadTarget with only an ID and a callback. I want false to be the default on all three, so that leaving the argument out keeps the cache. I could add overloads without the flag instead. But that would mean one more signature per method on coroutines that do the same thing, while an optional parameter covers it in one place. Existing callers that pass true or false explicitly keep their behaviour. The doc comment warns that SetUpWWW throws if the file is not cached, and the default has no effect on that path.

While I'm in this class I'll also shorten the error key at the hard-error catch from Utilities.GlobalDataKeys.ErrorKeys.INTERNAL_ERROR to GlobalDataKeys.ErrorKeys.INTERNAL_ERROR. This matches the card manager, which gets the same cleanup for DOWNLOAD_ERROR. I still need to check that GlobalDataKeys resolves in this file without the namespace prefix, probably through a using for Utilities. A test should pin down two things for each of the three methods. Calling it without the flag leaves the cached file in place afterwards. Calling it with true still removes the file.